After I remove the last listener in the listener list, the selection should move to the row just above the removed one. Instead, the first row gets selected, which is confusing in a long list. The main window should also keep working normally afterwards: the next clipboard text should go into the history with no error message box.

In the removal handler, nextRow_INT starts at 0. The branch that should move it to the row above assigns nextRowIntoView instead, in both the (nextRow-1)<0 case and the else case. nextRow_INT stays 0, so lstView.Items[0] is always selected and scrolled into view. I want to assign nextRow_INT in both branches. Renaming the variable used for selection would be wrong, because nextRowIntoView may have other uses in the handler that I still need to check. When row 0 is removed, the guard still clamps to 0. Near line 141, the error check reads a local error object, while the failing call belongs to shortcut. I will test and report shortcut.Error instead. That is probably what keeps a stale or unrelated error from being acted on.

The test opens the main window and switches tabControlMain to index 1. It adds more listeners than there are history items, selects the last one and clicks btnRemoveListener. It then asserts that the count dropped by one and that the item at rows - 2 is selected. Next it passes a built text element to GetClipboardElement while a timer answers any message box. It asserts that no box appeared and that the text is first in the history. The finally block clears the list so later tests start clean.